Pausing or stopping a multipart upload does not behave as documented. Pausing does not hold the upload until it is started again; instead the upload carries on as if every part had been sent. Stopping also lets it go on to be completed. Both can leave a finished object made from only some of the file's parts. The wanted behaviour is that a paused upload waits and then finishes correctly after Start, and a stopped upload is never completed. Separately, a signature from the client's GetSignature should be accepted when it is passed to GetObjectBytes.

In AsyncUploadPart, both the outer loop over parts and the inner loop over blocks run only while uploadStatusEnum == UploadStatusEnum.running. As the existing comment admits, this means the pause branch at the top of each part is never reached. A pause or stop ends the loops, and the method then unconditionally returns true. The caller takes true to mean that every part was sent, so it completes the multipart upload. That can produce an object built from a subset of the parts, which is exactly what a pause or stop must not do.

The fix I want is to let both loops run until the status is stop, not only while it is running. With that, a pause falls through to the existing pause check before the next part, which waits until Start. A pause that arrives partway through a part lets that part finish, which is acceptable. At the end I return uploadStatusEnum != UploadStatusEnum.stop, so a stop reports failure and the caller does not complete. I prefer this to simply testing for pause inside the running loop, because that would still have no way to tell the caller "not finished." The doc comment needs to describe the new contract.

GetSignature builds a plain ObjectRequest to sign with. A signature used with GetObjectBytes probably has to be signed as a GET, so I switch it to a GetObjectRequest and say in its summary that it produces a GET signature. Path, query and headers are still signed as given, in canonical form.

For tests, the pause case runs the upload on a thread and pauses at the start of round 1. It checks that the thread has not finished within a second and that the object does not exist yet. It then calls Start, waits for the thread, and compares the stored bytes with the file. The stop case stops at the same point, then asserts that OnUploadCompleted never fired and that GetObjectMeta throws. The signature test uses a key with a space and parentheses, normalizes it with HttpUtils, and signs the content-type and host headers that GetObjectBytes sends. It then checks that GetObjectBytes returns the file's bytes.